In the ContAnaFrame class, the private field that backs the ChangeImageUpdateEvent is named `bf`. The name says nothing about what the field is, so the lock-free add/remove accessors and the ChangeImageUpdate raiser are hard to read. Other parts of the codebase are getting the same kind of readability pass, for example the zoom clamping helpers. I want the backing field to have a descriptive name that follows the class's existing field conventions. The public event, its thread-safe subscription semantics, and the serialization behaviour must stay exactly as they are.

The event ChangeImageUpdateEvent uses explicit add and remove accessors over a private field marked [NonSerialized] and called `bf`. Each accessor reads the field and builds a combined delegate (Delegate.Combine on add, Delegate.Remove on remove). It then stores that delegate with Interlocked.CompareExchange and retries until no other thread has swapped the field in between. ChangeImageUpdate checks the field for null and invokes it with this and EventArgs.Empty. The logic is correct. The problem is only the name: `bf` looks like a typo or a bit-flag, and it is unclear what it holds without tracing its uses.

Nearby fields use an "mo" prefix for object members, for example moDispZoom, so the name moChangeImageUpdateEvent fits the file and ties the field to its event. I am deliberately renaming only, not restructuring. I could replace the hand-written accessors with a field-like event, since the compiler generates much the same compare-exchange loop. I could also change the raiser to copy the delegate into a local before the null check. Either change would alter behaviour or serialization details, so I keep them out of a rename-only edit. The [NonSerialized] attribute stays on the field. The field's name could matter to anything that serializes this class or reaches it by reflection, so that probably still needs a look, though I expect nothing depends on `bf`.

Every reference has to change together: both reads and both CompareExchange calls in the accessors, plus the check and the call in ChangeImageUpdate. Any missed reference fails to compile, so the build catches omissions. A test should subscribe two handlers, remove one, trigger an image update, and assert that only the remaining handler fires exactly once. That confirms the accessors still target the same field.